The door frame editor does not match how frames are actually stored. A frame saved as a pair door does not show as a pair: the pair checkbox reads off, the single-door handing choices appear, and toggling it writes a hand value that the rest of the app does not treat as a pair. The per-entrance accessory list on a frame never picks up the accessories already saved on it. The editor shows an empty list instead. Pair detection, the toggle round-trip and the per-entrance accessories should all work against the real stored values.

The door frame view model decides "pair or single" by comparing Model.Hand to Hand.SinglePair everywhere: in the constructor's seeding of _lastSingleHand, in IsPair's getter and setter, in HandingOptions, and in the handing setter that clears ActiveLeaf for single doors. SinglePair sits in a small group of Hand members marked as "members the screens use", next to Both and LeftHand. The model and the door-leaf screen probably identify a pair through Hand.Pair, so a frame loaded with Pair fails every one of these checks. IsPair reads false, the single handing list is offered, and turning IsPair on writes SinglePair, which nothing downstream treats as a pair.

The accessory lookup has the same shape of problem. In UpdateWrapperFromModel, PerEntranceAccessories is found by searching AccessoryLists for AccessoryType.AdditionalScope, another screen-only member. Stored lists probably carry PerEntrance, so the search always misses. The fallback then builds a fresh empty list, and the saved per-entrance accessories never reach the editor.

I could teach the comparisons to accept both spellings, or map between them at load and save. That would keep two names for one meaning and leave every new screen able to pick the wrong one. The cleaner fix is to remove the screen-only members from Hand and AccessoryType and point the screens at the canonical members. The compiler then flags every leftover use. In this file that means comparing against Hand.Pair throughout and looking up AccessoryType.PerEntrance, using that same type for the empty fallback list. The toggle logic itself stays as it is. Going to a pair stashes the single hand and uses the remembered active leaf, defaulting to Both when it is None. Going back restores the stashed hand, maps a stashed Pair to Left, and sets ActiveLeaf to None.

The edge cases are mostly in the stash. A frame constructed as a pair seeds _lastSingleHand with Left, because it must never restore Pair as a single hand. The setter's early return on an unchanged value has to compare against Pair as well, or a repeated binding write would overwrite the stash. The handing setter's "not a pair means ActiveLeaf None" rule also depends on the right comparison. Without it, a real pair would lose its active leaf whenever the swing or handing changes.

Removing enum members breaks every other user of them, so this cannot land alone. The door leaf view model uses Both and LeftHand and needs Pair and Left, with its active-leaf default moving from LeftActive to Left. The framing system screens use WaterDam and ZoneBridge and need WaterDams and ZoneBridges. The other removed accessory members need the same treatment wherever they are referenced. The same cleanup covers ContinuousType (Horizontal and Vertical) and OffsetDirection (UpOrRight) on the assembly and splice screens. The comments here still say SinglePair and AdditionalScope, which is worth a look.

Tests should check four things. A frame loaded with Hand.Pair reports IsPair true and gets the pair handing options. Toggling IsPair off and on restores both the single hand and the active leaf, and a repeated write of the same value changes nothing. A single frame's first toggle to pair gets Both. A model that carries a PerEntrance accessory list exposes that same list as PerEntranceAccessories rather than a new empty one.